The results entry query pages and popups on the running site have no coverage yet. We want tests for stepped queries, starting with QueryConfiguration running the selected shared query. They should live in their own test class rather than growing the big site test class. They should reuse its existing logged-in browser session.

WebSiteTests already has a private nested Browser class and a private static LogIn helper. The Browser keeps its own cookie container, the last page's Url and its text. LogIn posts the Login.aspx form with the user, the password, the LIMS database and the language, then returns the session. Because both members are private, a separate test class for the results entry pages cannot use them. Its choices would be to copy the session code or to stuff every new test into WebSiteTests.

I'll widen Browser and LogIn from private to internal. That keeps them inside the test assembly, and a new class can call WebSiteTests.LogIn("ADMIN", "admin") and chain Get and Post as usual. I'd rather not pull them out into a shared helper, since internal visibility is enough and leaves the current tests untouched.

The new test should load QueryConfiguration.aspx and check that "Pending samples" is listed. It then posts the SteppedTreeView selection event for the first shared query. Finally it checks that the status I filter is rendered, that AA00001 appears and AA00002 does not, and that the sample count text shows.